Form code has no way to grab part of what has already been drawn on a Graphics surface as a bitmap. Only the animation class carries such a capture, which ties any form that wants a snapshot to animation and MIDI code. Forms need their own shared helper. It should copy a given rectangle of the surface's pixels into a new bitmap that the caller keeps.

The copy I am following gets a device context from the source Graphics and one from a fresh bitmap, then does a plain BitBlt with SRCCOPY (13369376) and clones the result. It passes rect's Single fields straight into cMidi.BitBlt. I want the same behaviour as a shared function on xForm, with the same name and signature, so form code can call it without reaching into cMidi. It calls Xform.BitBlt, and I still need to confirm that the declaration exists there with Integer parameters. I convert every coordinate and size with CInt so the narrowing is explicit. Because CInt rounds half to even, X 10.4 becomes 10 and Width 100.5 becomes 100. A width or height that rounds to 0 makes the Bitmap constructor throw. I note both in the summary.

Both HDCs are released before the method returns, and the caller must not draw on grap while its HDC is held. The returned bitmap is a clone of the scratch image, so the caller owns it outright. A test should draw known colours on a bitmap-backed Graphics, capture at a nonzero offset, and check pixels and the rounded size. It should also check that a sub-pixel width throws.